The position, offset and pallet tabs are not usable. They are not among the view modules the application loads, and the position table's view model no longer matches the entities API: filling the resource type, adding an argument and the change type raised for a deletion have all changed. Adding a position after an earlier one was deleted can also refresh the wrong row. I want the three tabs loaded and working against the selected project. Added positions should show their values in the right row, and deleted positions should disappear from the table.

The position table view model loads the "Position" resource type through GetArgumentList and subscribes to ResourceTypeChange. It builds a row when an Added change arrives and drops one when a Removed change arrives. Adding a position goes through AddArgument, which fills positionIndex with a 1-based index. The code walks the ArgumentList enumerator that many times, writes X, Y and Z into the model directly, and refreshes the row at Positions[positionIndex-1]. The entities now hand these values back as out parameters rather than ref, so GetArgumentList and both AddArgument calls have to change. Deletions are probably raised as Deleted now, so a handler that checks for Removed would leave deleted rows on screen.

The indexing bug matters more. AddArgument hands out the lowest free 1-based index, so after a deletion the new argument can take a slot in the middle. Its row, though, is always appended at the end of Positions by the Added handler. Once there is a gap, Positions[positionIndex-1] is some other row. That row gets Update() while the new row keeps stale display strings, because the model was written past the row setters.

I could keep Positions in slot order by inserting at the index instead of appending. That would mean reworking AddPositionViewModel and the event path, and it would still rest on the event and the returned index agreeing. I could also search rows by their Index property, but it is unclear whether every row's Index stays in step with the model's slot. Matching on the row's Model by reference to the Position I just wrote is direct: Positions.First(p => p.Model == currentPosition). The Added event has already created that row around the same object.

Edge cases: First throws if no row wraps the model, so I am relying on the Added handler having run synchronously inside AddArgument. It does today, given the flow. The early return when _resourceType is null stays. The enumerator walk stays as it is, and the comment should say why it lands on the new argument: every lower slot is taken. After this, the DataTypes using is probably unused and can go. The comments naming the Removed event should say Deleted.

Outside this file, the three table modules need to be registered in the ViewModules list so the tabs load at all. The pallet view model needs the same out conversions. It should also ignore a cleared (null) selection, show the first "Pallete" argument and add one if the project has none, and reformat its edit texts so they match what the setters restore. It also gains INotifyDataErrorInfo.

For tests, the offset and pallet view models can be resolved from the container. One test should check that an offset edit reaches the project and survives a save and reopen. Another should check that the pallet follows the selected project and that edits land in that project's pallet. The position table view model needs WPF (Media3D), so its behaviour is checked by reading. What matters there: after deleting a position and adding a new one, the refreshed row must be the one wrapping the new model, and a Deleted change must remove its row.